When the servo angle is set in code, or the trim is changed, so that angle plus trim falls outside the slider's range, the control throws instead of updating. Setting the angle or the trim should always work, with the slider showing the nearest reachable position at its end.

Right now the Value setter and the trim-change handler both assign _value plus the trim from _numberAdjust straight to _trackBar.Value. A TrackBar throws when given a value outside its Minimum..Maximum range. So an angle near the edge combined with a trim that pushes past it, such as a large angle with a positive trim, breaks the programmatic set or the trim edit. I'll clamp the sum to _trackBar.Minimum and _trackBar.Maximum in both places. _value itself stays unclamped, so the logical angle is kept and only the slider display saturates.

I'm not limiting the trim range instead, because the angle can still arrive from outside through the setter. Both paths keep the _isValueSetting guard, so no AngleChanged is raised. The trim path still raises AdjustValueChanged. A test should set an angle and trim whose sum exceeds Maximum and check there is no exception, that the slider sits at Maximum and that Value is unchanged. It should do the same below Minimum, and check that an in-range case still gives angle plus trim.